The Accountant module does not register anything with the container. Its repository and services, its navigation screens (chart of accounts, persons, cost centers, projects, petty cash, documents, ledgers, trial balance, P&L, float review, matrix and general-ledger reports) and its many dialogs are unknown to Prism. Navigating to any accounting page or opening any accounting dialog therefore cannot work. The module file also still imports an old context namespace that the rest of the code is moving away from. The module should register everything it owns so its screens and dialogs open correctly, and it should build against the current namespaces.

Right now the module class implements IModule and wires up event handling inside a region, with subscriptions set up through the event aggregator. It has no RegisterTypes method in this file. Since IModule requires one, the class probably does not even compile as written. Even if it did, nothing would put the accounting types into the container. Its imports also still point at Velviria.Modules.Accountant.Data.Models.Context. The same shift is happening across the module: view models and converters are dropping Main.Models, Data.Models.Context and Shared.Data.Models.Entities references in favour of the shared Velviria.Models namespaces. So that using is stale and has to go.

The need is simple. Prism resolves navigation targets and dialogs by key, and it builds view models through the container. Without registrations, RequestNavigate to "DocListView" or ShowDialog for "AddRoleDView"-style dialogs will fail. Any view model that asks for IAccountService or IAccountRepository will fail to construct too. I want the module to own its registrations rather than pushing them into the shell. That keeps the accounting feature self-contained and loadable as a unit.

For the data layer I am using plain Register, which is transient, for IAccountRepository→AccountRepository, IAccountService, IDocService and IFloatService. I do not see a reason for these to hold state across screens, so singletons are not warranted. I am also registering AccountRepository as a concrete type. At least one view model imports Data.Repository directly, so some constructors probably take the concrete class, and that needs to resolve too. This means pulling in Data.Repository, Data.Repository.Contract, Data.Service.Contracts and Data.Services. The contract namespace is singular "Service" and the implementation namespace is plural "Services", which is unclear but is how they are named, so I follow it.

For the screens I am calling RegisterForNavigation with an explicit key equal to the class name. The key is what callers pass, and an explicit string makes it visible and searchable. For dialogs I am calling RegisterDialog with the view and its view model paired explicitly, rather than relying on ViewModelLocator conventions. That removes any dependency on folder layout, and it is why Main.ViewModels has to be imported. One thing to watch: MergeDocsDView and DocMergeDView both exist as separate dialogs. They get distinct keys, but I should confirm that callers use the one they actually mean. Every key also has to match exactly what the view models pass to the region manager and dialog service, because a typo only shows up at runtime.

Beyond this file, the other stale imports in the module need cleaning up. These include DocArticleDto aliases, Main.Services.Contracts, UnitOfWork contracts, Main.Utils, Views.Dialogs imports in view models, and Models.Documents and Entities.Queries in services. Without that cleanup the project will not build once the old namespaces disappear. I still need to check that every registered view and dialog class exists under the namespaces I am importing.

A test should build a container, run the module's RegisterTypes, and then check three things. Each of the four service and repository interfaces, and the concrete AccountRepository, must resolve. Each navigation key must resolve to its view. Each dialog key must resolve to the expected view with the expected view model as its DataContext. Checking the keys against the string literals used at the call sites would catch name drift early.